The print controller still shows its error dialogs through the external Ralnozo forms library. This covers missing printers, a missing label report file, an unset label printer, and unexpected failures while printing a custom invoice. We want these dialogs to come from our own utility message box instead, so the print controller no longer depends on that library for its UI. Users should see the same titles, messages, hints and blocking behaviour as today. The switch should be consistent across the invoice, label, kitchen and strategy printing code.

Today every user-facing error in this printing code calls Ralnozo.Forms.Messageboxes.ErrorMessageBox directly. The invoice path calls it once per copy when IsPrinterAvailable fails. It does this in three places: the per-printer loop using strHintLink, and the two FacturePrintCount loops. The outer catch of the custom invoice print logs through Logger.Error, shows a generic error dialog with the exception text and the two false flags, and then writes a Ralnozo.Logging.LogError entry. The label path shows a dialog when CustomLabel.rpt is missing next to the executing assembly and when Settings.LabelPrinterName is empty, and returns in both cases. A later loop checks each printer once rather than once per copy.

The need is not a bug in the logic. The message box comes from a forms library we want to stop using in the print controller. The replacement is Zennenex.Utility.RalnozoMessageBox.Messageboxes, and it has to accept the same two call shapes used here. One takes title, message and detail. The other adds two trailing booleans, passed as false, false in the catch block. If either overload is missing or orders its parameters differently, the calls will either fail to compile or silently change what the dialog does. I need to confirm both overloads on the utility type before touching the call sites.

I am keeping each call fully qualified rather than adding a using directive and shortening the name. The existing calls are already written fully qualified, so a one-for-one swap keeps this a mechanical rename with no chance of picking up a different Messageboxes through another import. Writing the name starting from Zennenex inside the Zennenex.POS.PrintController.Accounting namespace should resolve to the root Zennenex namespace. It is still worth checking that no nested namespace or type named Zennenex or Utility exists under the POS namespaces to shadow it. One sibling file also swaps its using Ralnozo.Forms for the new namespace. Any file that relied on that using for other Ralnozo.Forms types would need a look, though here the calls remain fully qualified anyway.

I am deliberately leaving Ralnozo.Logging.LogError alone. This change is only about the dialogs, and logging is a separate dependency. All the arguments stay exactly as they are: the Persian titles and messages, the string.Format with the printer name, the Environment.NewLine hint paths, and strHintLink. Control flow is untouched. A missing printer in the invoice loops still produces one dialog per copy, and the label checks still return after their dialog. The catch still swallows the exception rather than rethrowing.

The same replacement has to happen everywhere the print controller uses the old dialog. That includes the kitchen/order printing classes, the mixed-printer path that trims the printer name, and the strategy class that uses PrinterHelper.IsPrinterAvailable. Otherwise the Ralnozo.Forms reference cannot be dropped. After the edit I will search the project for any remaining Ralnozo.Forms usage and check whether the project reference itself can go.

For testing, the main things to pin down are behavioural equivalence. Point the invoice printer setting at a nonexistent printer with FacturePrintCount above one and check that one dialog appears per copy while other printers still print. Leave LabelPrinterName empty and check that the label path shows its dialog and prints nothing. Remove CustomLabel.rpt and check for the file-missing dialog. Force an exception in the invoice path and check that the dialog appears, both log entries are written and the caller continues. Each dialog's title, message and detail text should match what users saw before.